When the player respawns after falling into water, the camera glides to a spot below where the player camera places itself. Control then returns with a visible jump in camera position. The glide should end where the player camera will take over, so the handoff is smooth.

In the reset path, when moveSet is false, Water computes moveVector from playerReset. It steps back along the idealRoation direction, a 22.5° downward tilt, by playerCamera.currentDistance, and then subtracts targetHeight on the y axis. iTween then moves and rotates mainCamera there over `time`. The comment says the result is "offset by the target height", but the sign points the wrong way. PlayerCamera probably raises its look-at point by targetHeight, and that would explain the snap once control returns. The fix is to add the height vector instead of subtracting it, and to reword the comment to match. The rotation is already correct: the test confirms the 22.5° pitch.

Rebuilding the camera placement from scratch would duplicate PlayerCamera's logic, so flipping the sign keeps the change small. Whether PlayerCamera applies any extra offset still needs a check. In WaterTests I record the camera position when the glide ends. After control returns, the test should assert the camera is still near that position, within a tolerance of 0.3.